The measure tool's code carries several throwaway local variables that do nothing except restate a field or an intermediate value once. Examples are a local copy of the preview line field, a separate cross-product variable before normalizing it, and a temporary vector before adding it to a point. This clutter makes the highlighting, preview and line-plane intersection code harder to read. Tidy it up without changing behavior.

In HighlightMeasure and in the preview update path, the code copies m_previewLine into a local previewLine only to call GetComponent<LineRenderer>() on it once. Elsewhere in the same block it already uses m_previewLine directly, for example in SetActive(true), so the alias adds nothing and makes the code less consistent. The right-vector computation stores Vector3.Cross(measureVecNormalized, up) in crossVector only to read .normalized on the next line. In LinePlaneIntersection, the scaled direction from SetVectorLength(p_lineVec, lenth) sits in a local vector that is used exactly once, to offset p_linePoint. I plan to inline each of these.

These are pure readability edits, so the evaluation order and the values must stay identical. Inlining the field reference reads the same object, because nothing reassigns m_previewLine between the copy and its use. Chaining .normalized onto the cross product is equivalent, and so is adding the SetVectorLength result directly to p_linePoint. I'm deliberately leaving alone the awkwardly named lenth and the existing comments, including the one about the two-parent hierarchy walk, because renaming or restructuring them is outside this cleanup. No other files depend on these locals. The existing measurement and highlight behavior should be unchanged, so any regression check only needs to confirm that preview lines, highlights and intersection points match their previous values.